The address helper class is harder to read than it should be. Member access on entities is wrapped in explicit casts to their data-row base types, string concatenations carry extra parentheses, one method collects ids into a list with a meaningless name, and the operator lookup keeps a local that only holds its default return value. I want this code tidied so it reads plainly. Every method must behave exactly as it does today, with the same output strings, the same ids and the same operator mappings, because other parts of the application depend on these helpers.

Today `getAddressInfo` casts `pItem` to `AddressesDataRow` each time it reads `Address1` or `Address2`. `CityStateZip(Vendor)` casts to `VendorDataRow` to reach `Addresses`, and `FindAddressIds` casts every element to reach `AddressId`. These look like upcasts from the entity to its generated base row, so they add noise and do nothing. `Vendor` and `Addresses` probably derive from those row types. I still need to confirm that neither entity redeclares `Address1`, `Address2`, `Addresses` or `AddressId` with `new`. If one did, dropping the cast would switch which member is read and change behaviour, so I will check that before removing the casts.

The concatenations in the `Addresses` overload of `CityStateZip` and in the return of `getAddressInfo` have grouping parentheses. String `+` is left-associative, so removing them produces the same string. In `getOpType` the local `eQ` is set to `EntityQueryOp.EQ`, never reassigned, and returned only after the switch. Returning `EntityQueryOp.EQ` directly there is equivalent and makes the default for unrecognised strings visible. The local `list2` in `FindAddressIds` becomes `ids`, which says what it holds.

I am deliberately leaving logic alone. The non-short-circuit `&` in `getAddressInfo` stays. Its comment explains that comparing a null `Address2` with "" does not throw, and switching to `&&` would be a behavioural edit rather than a cleanup. The try/catch blocks also stay as they are, as does `pItem.CityStateZip`, which the comment says comes from the entity's own property and not from the static helper. Public signatures are unchanged, so no callers need updating.

Tests should pin the current outputs. `CityStateZip` should still give "City, State Zip" with each part trimmed. `getAddressInfo` should include the second line only when `Address2` is non-null and non-empty, and should always end with the entity's `CityStateZip`. `getOpType` should map each known string to its operator and return `EQ` for unknown input, including when the input is null. If those results match before and after, the refactor is sound.